When a discrete integer parameter level is given a value that has no integer form, the command fails with a raw cast exception. Callers should instead get the same argument error that malformed or out-of-range values already produce, so that all invalid inputs fail consistently.

For an integer-typed discrete parameter, the command converts `Value` with `Convert.ToInt32` using the invariant culture. It turns `FormatException` (unparseable text) and `OverflowException` (something like "5000000000") into an `ArgumentException` whose message says the parameter accepts only integer values. `Value` is an arbitrary object, though. If it is something `Convert.ToInt32` cannot handle at all, such as an object that does not implement `IConvertible` or a type with no integer conversion, the call throws `InvalidCastException`. That exception currently escapes unwrapped.

I'll add a third catch for `InvalidCastException` that throws the identical `ArgumentException`, and extend the comment to name it. I'm keeping separate catch clauses to match the existing style rather than using an exception filter. A test should pass a non-convertible object and assert an `ArgumentException` with the param name "Value". It should also confirm that "5000000000" and non-numeric text still raise the same error.